The lane layout pass that marks cells with hidden items gathers those cells by doing a linear containment check on a list before every insertion. With many cells and overflowing items, this check adds avoidable work to every layout. Collecting the distinct cells should not depend on scanning the whole collection each time. The cells that get flagged and the HasHiddenItems behaviour must stay the same.

Today hiddenHosts is a List<CellPresenter>. Inside the nested loop, whenever inRange holds, the code sets cellPresenter.HasHiddenItems and then runs a Contains check before calling Add, so that a cell goes in only once. Contains on a List is a linear scan, which makes the dedup quadratic as more cells overflow. A HashSet does the same dedup in constant time, and its Add already ignores duplicates, so the guard can go away and the call reduces to a single hiddenHosts.Add. I still need to check how hiddenHosts is read later. If anything indexes into it, relies on insertion order, or treats it as a List, that code has to change, and a HashSet does not promise ordering the way a List does.

The same pattern appears in the other platform variants (WPF, Silverlight and the LaneLayout class), so I am changing them all together for consistency. This probably relies on CellPresenter using reference equality, which I still need to confirm. A test should lay out enough items to overflow several cells, including one item that spans a given cell more than once. It should then assert that each overflowing cell has HasHiddenItems set and is processed exactly once.